When a policy entry has its security value set to NotDefined and also carries a "smart" attribute, the converted value still contains NotDefined instead of NotConfigured. NotDefined should always map to NotConfigured, with AllowSmart added afterwards where it applies.

Right now the conversion loop handles the element's "smart" attribute first. In at least one branch it appends ", AllowSmart" to securityAttribute.Value. Only after that does it check whether the value equals SecurityActions.NotDefined and swap it for ProtectorSecurityActions.NotConfigured. That check is an exact string comparison, so once AllowSmart has been appended, a value of "NotDefined" becomes "NotDefined, AllowSmart" and never matches. The NotDefined token then survives into the protector-side value. That value probably won't parse as a ProtectorSecurityActions value downstream.

The fix is to do the NotDefined-to-NotConfigured mapping before the smart handling, so that AllowSmart is appended to an already-mapped value. I prefer this over making the later check tolerate a combined value, for example by splitting on commas. Reordering keeps the mapping a simple exact match and leaves the smart logic as it is. I still need to look at the part of the smart handling that comes before the append, since it may also compare against the current value. Tests should cover four inputs: NotDefined with smart enabled, which should give "NotConfigured, AllowSmart"; NotDefined without a smart attribute, which should give NotConfigured; and two other values, with and without smart, which should come through unchanged.